In the analytics manager's purchase reporting, the local holding the parsed price is named `floatPrice`, yet it is an `int` that carries the price in minor units. The name misleads anyone reading or changing the business-event code. It should plainly say what the value holds, with no change in behavior.

The code removes every non-digit from the localized price string and parses what is left with `int.Parse`. "$1.99" becomes 199, "1,99 €" also becomes 199, and a price with no digits makes the parse throw. The comment above it already says the digits read as minor units. The result goes to `GameAnalytics.NewBusinessEventGooglePlay` as the amount argument. The variable is still called `floatPrice`, which suggests a fractional major-unit value and could tempt someone to divide or convert it a second time. I'm renaming it to `priceInCents` so the name matches the comment and the integer type.

This is only a rename. The parsing and the call argument order stay as they are, and I leave the missing-digit throw alone because that belongs in a separate change. The local is used in two places: where it is declared and where it is passed to the business event. No test needs to change, though existing tests should still confirm that "$1.99" reports 199.